The TPF export and import paths have two behaviours with no regression tests. A multi-page label whose pages each hold a serial-number object should export every serial value from every page, not just the first page or the first value. A label holding an empty text box should survive an export-then-import round trip with that box intact. Both failures would be silent: a short file or a dropped object raises no error. Tests are wanted that fail if either behaviour breaks. The existing export tests must keep passing unchanged.

The test helper WithDialogsAnswered runs an action and polls visible forms on a 200 ms timer. When it sees an ExportFileForm it clicks the accept button and takes whatever page range the form offers by default. For a DialogForm it types the given file name into the editable combo box and confirms. ExportTpf wraps this around the File > Export menu item. That works for the one-page labels the current tests build. A multi-page export, though, needs the range to cover every page, and the helper cannot ask for that.

I'll add a lastPage parameter to WithDialogsAnswered and to ExportTpf. Before accepting, the helper sets the form's end spinner, reached through Field(f, "nudEnd") as a NumericUpDown, to that value. Both parameters default to 1, so existing callers compile unchanged. They will now set the end to 1 explicitly instead of relying on the form's default. On a single-page label that should come to the same range, but I should confirm that 1 is within the spinner's Minimum and Maximum. Setting Value outside those bounds throws, and that would break every export test. For the same reason the multi-page test must create its second page before exporting, so that 2 is within range.

The serial test builds a Diy画布 label with two pages. Page 0 is the first page; for page 1 it calls document.CreateNewSubPage() first. Each page gets a DrawSerialNumber in SNStyle000_999 style, running from 1 to 3 with interval 1. I clone the area's default font format onto it and call BuildText, so it has rendered text before AddNewObject. The test exports with lastPage 2 and reads the file back by calling the document's ImportFileExport with the same three-slot array layout the existing size-code test uses. It then asserts that the FileInf_Struct list holds 6 records: three values times two pages. That count shows at once whether a page or a serial step is missing. I wrap the read in WithDialogsAnswered too, because ImportFileExport probably opens a file dialog.

The empty-text test adds a text box with an empty string across PaperAvailableBounds and exports it. It then opens a fresh label, imports through the tsmImportFile menu item, and asserts that Texts() returns exactly one element. I use a new label so the original box cannot be counted. Assert.Single checks for a missing box and for a duplicated one. That depends on Texts() reading only the current label, which I believe it does but should check. An empty string is the edge case here. A zero-length record could be written with no text bytes, or skipped on read as padding, and either would lose the object.

Both tests delete the temporary .tpf before asserting, as the existing export test does, so a failing assertion leaves no files behind. No product code changes. If either test fails, that points to the exporter or importer, and any fix would go there.